Lot details for inspection-report generation show the wrong base unit when a row is handled in a unit other than the article's base unit. For a row of 2 boxes (CF) of 12 pieces each, the details show CF next to the base quantity of 24 instead of PZ. The base unit should be the article's real base unit, so that lot quantities are read correctly.

In the Qualita generation of inspection reports, the code that builds the lot-detail parameters from a selection row fills UnitaMisuraBase from rigaSelezioni.UnitaMisura. When the row is in the base unit, no one notices. When it is in a converted unit, the base quantity ends up labelled with the row's unit, so a 24 is shown as 24 CF rather than 24 PZ. The row already carries its own UnitaMisuraBase, so the fix is to map that field across. I won't derive the base unit from FattoreConversione or look it up again from the article. The row's value is what the rest of the selection already uses.

The test should go next to the existing business tests, which means adding a using for Pellarex.Qualita. It builds a RigaSelezioneGenerazioneRapportiCollaudo in CF with base PZ, a factor of 12 and lots enabled, then calls GeneraParametriDettagli with an empty DettagliRigaGenerazioneRapportiCollaudoResult. It should assert that UnitaMisura stays CF and UnitaMisuraBase is PZ. Checking both fields catches a swap or an overcorrection.